When a defect position is moved on the image, the marker is re-placed by casting the layout's last child to an Image. If that marker is any other kind of view, moving it can crash. Moving should work whatever view the marker is.

When mImageLayout has more than one child, the code takes the last child, removes it, and adds it back centred on p with a 16 by 16 box. It then writes relativeX and relativeY into mDefect.Position. The explicit cast to Image adds nothing, because the code only removes the child and re-adds it with a Rectangle and AbsoluteLayoutFlags.None. That Add overload probably accepts any View. The cast only adds a failure point: if the marker is ever a different view type, it throws an invalid cast before the position is saved.

I'll keep the child as whatever type the collection holds. I'll also rename it from the unclear c to lIcon. The guard on Children.Count, the -8 offset and the size stay the same. Alongside this, I'm cleaning up the model code: unused page and serialization locals and a duplicated LocationAllowed check. A test should move a marker whose view is not an Image and confirm it is placed at p minus 8 and that mDefect.Position updates.